The link-loading helpers that read LinkConfig.xml are hard to read and carry noise. Each of the seven loaders declares a `node` local that is computed and never used, and names its result `TO_Select` and the root element `XmlnHeader`, neither of which says what they hold. The cached accessor for the terms-and-conditions link is also misspelled as `TermsAndConditoinsLink`, so it doesn't match the loader and cache key it pairs with. I'd like this tidied so the names say what they mean and match each other. The values returned and cached must not change.

Each static method in the Load class does the same thing. It loads App_Data\Email\LinkConfig.xml under the application base directory and takes the document element. It reads the InnerXml of one child by position and stores that string in HttpContext.Current.Cache under a key that matches the method name, such as "EmailActivationLink" or "CommonHeaderImage". Then it returns the string. The positions are 0 for CommonHeaderImage, 1 for LoginHeaderImageLink, 2 for TermsAndConditionsLink, 3 for SytaVikSupportLink, 4 for TradingCenterSupportLink, 5 for EmailActivationLink and 6 for LogInLink. Each method also builds `XmlNode node` from the first child of that same element and never reads it. The root element is called `XmlnHeader`, which is unclear, and the result is called `TO_Select`, which looks pasted in from some other context.

The problem is naming and dead code, not behaviour. The unused `node` read only makes the reader wonder whether the first inner child matters, when only InnerXml is used. It also does an extra lookup on every load. I'll drop it. I'll rename the root to `XmlDocumentElement` and the result to `Link`. `Link` fits even CommonHeaderImage and LoginHeaderImageLink, since those values are image locations too.

I thought about folding the seven near-identical bodies into one helper that takes an index and a cache key. That would remove most of the duplication. But it changes the structure of a class other code reaches into, and this task is only about clarity. So I'll keep the seven methods as they are and keep every index, cache key and return value the same. Lookup by child position is fragile if LinkConfig.xml ever gains a comment node, because ChildNodes counts those. This cleanup deliberately leaves that alone and doesn't depend on it either way.

The one rename that reaches callers is the internal accessor `TermsAndConditoinsLink` in the class after Load. It checks Cache["TermsAndConditionsLink"] and falls back to Load.TermsAndConditionsLink(). Renaming it to `TermsAndConditionsLink` makes all three names match. Because it is internal, its callers are inside this assembly, and I still need to look for every one. Any call to the old spelling will fail to compile, which makes missed spots easy to find. Reflection is the exception: a string lookup of the old name would only fail at run time. The tests already reach into EmailManagerOld's nested "Reader" type by name. Its misspelled `LoadRegistraion` is being corrected to `LoadRegistration` in the same pass, so that test's GetMethod string has to change with it. I'll also search the test project for any string that mentions `TermsAndConditoinsLink`.

Edge cases stay as they are. If the file is missing or the document has fewer children than an index expects, the loaders fail the same way they do now. If the cache is empty, the accessors still fall through to Load.

For tests, it's worth checking that each accessor still returns the InnerXml of the expected child of LinkConfig.xml, both on the first call and when the value comes from the cache. It's also worth checking that the cache key written by each loader is the same key its accessor reads. The existing registration-email test builds a message through Reader.LoadRegistration and checks the subject, sender, recipients and body. It should still pass unchanged once the reflection name is corrected, which shows the links embedded in email bodies did not move.